The order list view in ObsaRio.Views.Pedido is cluttered with explicit Color casts every time it reads a theme color from TemaStyle. This happens for the card background used for open orders and for the placeholder and title label colors on the order cards. The casts add noise, make the layout code harder to read, and hide the fact that the theme already supplies colors. I want these redundant conversions gone, with every card and label keeping exactly the same colors. The same kind of redundant casting cleanup should apply in the related order item view.

Right now the status color method returns fixed RGB colors for FATURADO and PARCIALMENTEFATURADO. For EMABERTO and the default case it returns TemaStyle.CardBackgroundColor wrapped in a (Color) cast. The card-building code does the same thing for its labels. "Pedido:", "Código:", "Data:", "Total:" and "Tipo:" read TemaStyle.PlaceholderColor through a cast before assigning it to TextColor. The client name label does it with TemaStyle.TitleTextColor. These casts appear in two card layouts, around the 320–350 and 467–510 regions.

The casts add nothing as far as I can tell. The TemaStyle color members are probably already declared as Color. If they are, the cast is an identity conversion the compiler discards, and it only makes readers wonder whether some other type is involved. Before I drop them I need to confirm the declared types in TemaStyle. If any member is typed object, or as something with only an explicit conversion, removing its cast stops compilation. If that happens, the fix belongs in TemaStyle's declaration, not in adding the casts back here.

I'm keeping the values exactly as they are. I'm not adding a helper that resolves theme colors, and I'm not moving the label styling into a shared Style. Either would change more code than the noise justifies, and it would mix a readability cleanup with a structural one. Removing the cast at each use is the smallest edit that makes the intent clear, and each call site still says exactly which theme color it uses.

The main edge case is the default branch of the status switch. EMABERTO and any unmapped status value still fall through to the card background. Only the cast goes away, and that fallback behaviour must stay as it is. If TemaStyle exposes a nullable or reference-typed color that can be null before the theme loads, the cast never protected against that anyway. Behaviour at runtime stays the same. The Padding, FontAttributes, LineBreakMode, font sizes and grid positions on the labels are not touched.

The same cleanup should go into the related view in the same namespace, the one with the Variacoes, ItemVariacoes, ItemVariacoesVisiveis, IdTabelasPrecoLiberadas, PedidoItem, Pedido and buttonSalvar setters. Those setters cast both operands to object before calling object.Equals. That cast is also redundant, because the arguments convert implicitly and the method is still the static object.Equals, so the equality semantics and the early-return-on-equal guard stay the same. Doing both files together keeps the redundant-cast cleanup consistent across the order views.

There is little to test in isolation, since the intended effect is no behaviour change. The project has to build with the casts gone, which confirms the TemaStyle types. A check of the status color mapping should pin the expected colors for FATURADO, PARCIALMENTEFATURADO and EMABERTO/default, with the last one equal to TemaStyle.CardBackgroundColor. A visual check of both card layouts should confirm the placeholder and title label colors still match the theme. For the other view, setting a property to its current value should still raise no PropertyChanged notification.